The Droid pages carry clutter that makes them harder to read. There are misspelled local names such as varEmpleaado, values that are computed but never used (for example the date and current hour in the button-visibility routine), and stray double semicolons. This cleanup should leave behaviour exactly as it is, including which punch buttons appear and how the photo fallback works.

In this file the photo fallback stores the employee-data result in a local named varEmpleaado. The typo makes it read like a different thing from the employee list. In the routine that decides which buttons to show, varFecha and horaAct are built from DateTime.Now, and the existing comment says they do not affect the outcome. horaAct comes from int.Parse of the "HH" format, so dropping it also drops a parse with no purpose. varFecha's line also ends in a double semicolon. I'll rename the local to varEmpleado and delete those two unused values. I'll leave GetMovimientoPorFechaUsuario and the index logic alone.

The same kind of tidy-up applies to sibling pages. That means renaming empler, eL, jsonEmpledatos and GetUserid. It also means removing results that are assigned but never read, such as the API_Password responses, RegistraUsuario's return value, userMgr, nEmpleadorF and archivo. Every API and database call stays in place. Only the unused bindings go. A reasonable check is that button visibility and photo lookup behave the same for a user with and without a stored foto, and with and without records today.